Four query methods in the auditing remote-object layer (history, CFR events, raw file tracking and instrument errors) put the text produced by their array-to-string helpers into an object result parameter, each with an explicit cast to object. The cast does nothing, adds noise and draws redundant-cast warnings from the IDE and code analysis. Please tidy these assignments so the code reads cleanly and the warnings go away. Callers must see no change: the same result value and type, the same error code and the same method signatures.

Each of the four methods builds QueryConditions, runs Query against its table type (DB_HISTORY_SERVICE, DB_CFR_SERVICE, DB_RAW_FILE_TRACKING_SERVICE or DB_INST_ERROR_SERVICE), and then converts tempResults with a helper: CastHistoryArrayToStringStream, CastEventArrayToStringStream, CastFileTrackingArrayToStringStreams or CastInstErrorArrayToStringStream. The result goes into objResults or parameterResults with a leading (object) cast. The comment in the history method says objResults now holds a string rather than an object[], so the helpers probably return string. Converting any reference type to object is implicit, and so is boxing if a helper returns a value type. That makes the cast redundant, and the fix is simply to drop it. The assigned value and its runtime type stay the same.

I could instead change the result parameters to string so the text type shows in the signature. These methods sit in a remote object layer, though, and their result parameters are probably declared as object so they match an interface or remoting contract. Changing the type would ripple out to callers, which is more than this tidy-up should do. Keeping object and dropping only the cast leaves the contract as it is. A null from a helper is assigned the same way with or without the cast, and the error code still comes straight from Query.

Nothing else has to change for this. The instrument-error comment about CastToInstErrorArray not reading this text format stays accurate because the format does not change. Any test should check that each method still returns the helper's string in its object result for a known set of rows, with an unchanged error code. Beyond that, the build should compile with the redundant-cast warnings gone from these four spots.